The flying-icon and UI scripts carry needless clutter: temporary locals that are returned straight away, and redundant `.transform` hops on things that are already Transforms. Tidy this in the Bezier helper without changing behaviour, so the code reads more plainly and stays easier to maintain.

In PropBezierObj, the quadratic Bezier evaluation builds p0 and p1, then stores the blend in p2 only to return it. InsCurPos likewise builds a Vector3 into pos and returns it at once. Neither local adds meaning; the comment above InsCurPos already says what the control point is. I return the expressions directly. I keep p0 and p1, because naming the intermediate lerps makes the de Casteljau steps readable, and inlining them would hurt clarity. The Random.Range bounds, the 3/4 screen-width spread and the 1/8 screen-height lift all stay exactly as they are.

The same cleanup is going through sibling scripts. SquareBezierObj has the identical Bezier function. ExperienceUI and PlayingUI use transform.Find(...).transform, and the fix there is to drop the redundant .transform. Since this is pure refactoring, a test only needs to pin down that the Bezier output at t = 0, 0.5 and 1 is unchanged, and that the random control point stays within the same ranges.